The annex-list fetch method stores its result in a local variable named `rult`, an unclear abbreviation that readers have to guess at. It should get a plain, readable name, so the method is easier to follow and maintain. Behaviour must not change.

The method parses `type` from the parameters and fetches the annexes with `UtilityManager.GetAnnexList`. It then builds a `FetchResult` with `IsSuccess` set to true and an empty `Entities` list, copies each `AnnexInfo` into that list with `ForEach`, and returns it. The only problem is the local name `rult`. It looks like a truncated "result", and it makes the three lines harder to read than they need to be. I am renaming it to `result` at its declaration, inside the lambda, and in the return.

I am leaving the logic alone. That includes the existing handling of `typeId` described in the comment: a missing key throws, and a non-string value becomes null. A broader cleanup, such as replacing the `ForEach` with a direct list conversion, would be a behavioural refactor that belongs in its own change. The variable is local, so nothing outside this method is affected. No new test is needed. Any existing test of this fetch should still pass and show a successful result holding every annex returned.